The level-1 training cannot be played to its end. At the step where the shop asks the new player to buy a tower, tower 0 has no item to buy. The GUI test hides this: it stops at the items tab, marks level 1 as open in PlayerPrefs, and jumps straight to the levels. The spell lesson on level 2 is not tested at all.

The tutorial should work from start to finish as a player meets it. Tower 0 is bought in the shop, the first level is won, and the game moves on to level 2. There the wiki lesson runs, and then the spell lesson opens spell 0, which can be cast. Replaying the levels afterwards must not show the lessons again.

Right now the training test in LevelGuiTests goes as far as TrainingInShop, TabItems and TrainingPanel6. Then it writes "level 1 open" to PlayerPrefs, saves, and calls ToLevel(1) and ToLevel(2) to check the wiki lesson. The rest of the training is never driven. That includes the buy, the building, the monster panels, the last advice and the victory. The spell lesson on level 2 is never reached either. The shop sells towers only from index 1, so the training's purchase step has nothing to buy. The PlayerPrefs shortcut papers over a flow a real player would get stuck in.

With the shop now listing tower 0 as a free first item, I want the test to play the flow rather than fake it. It clicks ShopTower0 and ButtonBuy, and checks OpenLockManeger.TestLockTower(0). It closes the shop and expects TrainingPanel10. It builds archers on Pad 1 and Pad 2 and starts the wave. It then waits for TrainingMonsters and TrainingLastAdvice, and checks that no TrainingGUI is left. After that it waits for the victory dialog and continues. The loaded level should then be 4, probably level 2's scene.

Building needs Choose, ClickObject and Build, which today are private to LevelTests. I'd rather move them into Harness than copy them, so both test classes share one version.

On level 2, after the wiki lesson, the test builds the same two towers and starts the wave. When LessonSpellPanel shows, time should be paused and spell 0 open. Clicking Spell0 must take exactly spells[0].cost from Money.i._availableResource, spawn "skill Meteor", and bring timeScale back to 1. A second later the TrenningSkilsShopWiki lesson must be gone.

The waits depend on monsters spawning and dying, so I keep them as bounded loops. Up to 30 seconds for a panel and 120 for the win mean a broken flow fails with a clear message instead of hanging. After that come NoErrors and a save. Finally I keep the replay through ToLevel(1) and ToLevel(2), now at the end, to pin down that neither the training nor the wiki lesson comes back once finished. That proves the progress the flow wrote is what later visits read, with nothing forced by hand.